The T931 self-test asks the same few questions over and over: is an enemy burning or bleeding, how far is it from the spot three metres ahead of the start, and did a hit land on the fourth enemy. Those checks are scattered through the step, which makes it hard to read and easy to get inconsistent. They should be kept in one place that every check uses.

The T931 step works from a forward direction, a start point and three of the spawned enemies (g1, g4, g5). Its checks for Burning, for a positive Combat.WoundLeft and for the distance text are probably written inline where they are used. I want one small private sealed class nested in SelfTest that holds fwd, at0 and the three characters. The step then fills it once and calls its methods. Compared with more static helpers, the class keeps the scene's state together and doesn't pile one-off names into a partial class that other files share. Other files are already being renamed to avoid clashes, such as Type becoming TypeSearch and Dummy becoming BlastDummy.

IsBurning and IsBleeding return false for a null character. The label methods do not guard against null, so callers must pass a live enemy. Both labels measure from at0 + fwd * 3f and format with "0.#" plus " m". The burn and bleed cases are meant to read alike, so I keep them as two identical methods. HitsG4 compares DHit.C with g4 by reference. The step still needs to set every field before it queries anything. A run should show the same burning, bleeding and hit verdicts and the same distance text as before.